A couple of LINQ queries in this activity spell out the range variable's type even though their sources are already typed collections. That is redundant noise, and it quietly adds a cast step. The queries should read plainly while the spinner entries and the goods list come out exactly as before.

Naming the type in a query expression, as in "from TypeOfProRele f in TypeOfProRele" or "from TowaryWidok z in twor", makes the compiler insert a Cast<T>() over the source. twor is declared as List<TowaryWidok>, so that cast does nothing useful. TypeOfProRele is probably a generic list of the release records too, and I still need to confirm that. If it were a non-generic collection, dropping the type would stop the query from compiling, and I would have to keep it. This is part of a wider cleanup of redundant casts and throwaway assignments across the activities, so I am doing the minimal edit rather than rewriting these as method chains.

Order matters here. The comment says TypeOfProReleString must follow TypeOfProRele index for index, so a spinner position picks the matching record. The cast never reordered anything, and plain projection keeps that order. The goods list still sorts by ile descending, then by nazwa. A test should check that a spinner position maps to the record at the same index, and that the adapter receives items in the same order as before.